In the cable-builder's text parser, three things misbehave. A key that appears inside a space-separated header (a stored-procedure section line, for example) is missed unless the header is already upper case. Re-parsing keeps stale entries from the previous run in the key/data table. Multi-line values are joined with platform line breaks instead of the plain newline the rest of the data expects. Keys should match regardless of case, each parse should start clean, and joined values should be consistent.

When a header line does not equal KeyB ignoring case, the code splits tmpstr on spaces into cksum and looks for KeyB.ToUpper() with Array.IndexOf. That lookup is case-sensitive, and only the key side is upper-cased, so a mixed-case token in the line never matches. The earlier whole-line comparison already upper-cases both sides. Upper-casing tmpstr before the split fixes this. I keep Array.IndexOf rather than changing it to a comparer-based search because this is the smallest step that matches the existing style.

In the routine that walks Variables, DbHash is filled but never emptied. A second call therefore probably sees leftover or duplicate keys from the first. I clear it at the start of that routine, before any parsing. Callers that rely on accumulation across calls still need a look.

In the default branch, continuation lines whose Split('=') gives more than 3 parts are appended with Environment.NewLine, which is "\r\n" on Windows. Downstream splitting probably assumes '\n', so I use "\n".

Tests should cover three things. A mixed-case token inside a spaced header must set saveIt. Two consecutive parses must not share entries. A joined value must contain no '\r'.